The parameters of the shared queued-file helper's constructor now have new names. The uninstall history still passes its arguments under the old names, so it no longer builds. It should use the new names and keep the same file, format and behaviour.

StoricoDisinstallazioni builds its static FileInCoda of ProgrammaTolto with named arguments. There are four: PercorsoDelFile for the path probe, Leggi for JSON deserialisation of the list, Scrivi for serialisation, and Nome for the label "programmi tolti". FileInCoda's constructor parameters are now named percorso, interpreta, scrivi and cosa, so this call no longer matches. The old PascalCase names probably came from a positional declaration. I keep named arguments rather than switching to positional ones. With names, a swap between the reader and writer lambdas shows up at once. That matters because both are string-and-list conversions that could otherwise be confused.

The mapping has to be exact. Leggi becomes interpreta and keeps the Deserialize lambda. Scrivi becomes scrivi with Serialize. Nome becomes cosa with the same text. PercorsoDelFile becomes percorso and still defers to SondaFile. That deferral keeps the file location swappable in tests. Other callers of FileInCoda probably need the same rename, so I will search for the old names. A test should pin down that a record written through the history reads back identically from the path SondaFile supplies.